When a stock-use voucher exists for the closing date, the month-end FIFO run takes the voucher's purchase/sale line items as its starting rows. It should take the carried-forward rows recorded for that voucher instead. Otherwise the computed cost price (GIAVON) comes out wrong whenever such a voucher exists.

Today the code looks up ID_CHUNGTU in HD_SDKHO for LOAISUDUNG 'HANGHOA' on the given date. If one is found, it fills dt_mualai from HD_MUABAN_CHITIET for that voucher. Those are raw purchase/sale detail rows, not the carried-forward stock the FIFO run expects to read. So the opening rows it builds on are the wrong shape and carry the wrong costs. The fix is to read dt_mualai from KT_KETCHUYENCUOITHANG filtered by the same ID_CHUNGTU. The lookup, the fallback to MAX(ID_CHUNGTU) from HD_MUABAN, and the early stop when no voucher exists all stay as they are.

I still need to check that the later code consuming dt_mualai uses column names that exist in KT_KETCHUYENCUOITHANG. A test should insert an HD_SDKHO row for today, run the FIFO method (radioGroup_pp index 0), and assert the expected GIAVON for MAHANG 1. It should then delete the result so the later average-method checks start clean.